Some local variable names in the device-attach path and the frame-driving loop are misleading. In the attach loop, the freshly opened `DaltaNixDevice` is called `clone` even though nothing is cloned. In the render loop, the per-controller settings object is called `settings`. The names should say what the objects are, so the code reads correctly for anyone maintaining it. Behaviour must not change.

In the loop over `added`, each HID device is wrapped in a new `DaltaNixDevice` stored in a local named `clone`. That object is then:
- opened (and disposed if opening fails),
- subscribed to `Faulted`,
- stored in `devices` under `DevicePath` while `sync` is held, unless `disposed` is set,
- logged, and passed to `DeviceConnected`.

It is a brand new wrapper, not a copy of anything, so "clone" sends readers looking for a copy that does not exist. I'm renaming it to `device` throughout. No other local in that loop uses that name. I considered a comment explaining the name instead, but a correct name is simpler.

In the render loop, the `DaltaNixControllerSettings` returned by `FindSettings` becomes `controller`, and its cache becomes `lastController`. This matches the test-mode comment, which already speaks of "controllers". The existing loop variable there is `device`, so `controller` keeps the two distinct.

The logic stays the same:
- the `ReferenceEquals` caching,
- the `TestMode` skip,
- the brightness-preview check.

This is a pure rename, so there is nothing new to test. Existing behaviour on attach, dispose-during-open and frame sharing should simply still pass.